Device error codes are hard to work with today. The values a device reports come through as numbered placeholders such as Code1 through Code12 and None, so nobody can read the connection-state table, a log or calling code and tell which failure is meant. Each member should instead have a name that says what it means. The numeric value each one carries must stay the same, because devices send raw bytes. Reading a packet's source and payload is also clumsier than it needs to be, because it goes through method calls. Plain property access would be simpler.

The call-control support code holds a static dictionary, `lines`, that maps each `ErrorCode` to a `ConnectionState`. Nine codes map to Connected, `None`, `Code4` and `Unknown` map to Disconnected, and `Code8` and `Code9` map to Connecting. With numbered names, the table says nothing about why a given code means the link is still up or is coming up. I want to replace every placeholder with a meaningful member, for example `Code7` becomes `Invalid`, `Code1` becomes `Pending` and `None` becomes `Success`. Every entry must keep its current connection state, and `Unknown` stays as it is.

The real risk is the numeric values. Codes arrive as bytes and are cast directly, as in `ReadWriteFlagCommand` and in byte-list parsers that map each byte to an `ErrorCode`. So the rename must keep each member's underlying value, or every cast lookup silently changes meaning. I'll rename the enum in place rather than add a separate lookup table. A test should pin a couple of raw values to their new names, for instance that 7 parses as `Invalid` and 1 as `Pending`.

Alongside this, `GnpPacket` exposes `GetSource()` and `GetPayload()` as methods. I'm switching to `Source` and `Payload` properties rather than keeping the methods as wrappers, which would leave two spellings of the same thing. That means updating every caller: `IsFromSource` in the channel, which compares `Source` against `Options`, and the `DeviceTypeCommand`, `ReadWriteFlagCommand` and `DeviceCodeCommand` projections. I still need to search the rest of the project for leftover `GetSource`, `GetPayload` and `CodeN` references. Tests should cover a serialize-and-parse round trip that reads `Source` and `Payload` back, along with the error-code casts.